The Alpha, External, Neoplasms and Drug tabs stay empty. When a year is shown, only the descriptions and the Tabular tree are loaded, so the alphabetic index, the external-cause index and the neoplasm and drug tables cannot be browsed, searched or used to look up a code.

Each of these tabs should show its index for the current year. Clicking an index term with a code should go to that code on the Tabular tab. Clicking a neoplasm or drug row should show its six codes, and clicking one of those codes should go to it. A search should narrow these trees the same way it narrows the others. A year with no index files should leave them empty.

When a year is shown, the form sets I09Gem.SelectedYear, calls LoadDescriptions and LoadTabular, and retitles the window. Nothing fills tvwAlpha, tvwExternal, tvwNeo or tvwDrug, or their search trees. The tabs exist and the data sits beside the other year files as ICD{year}_{name}.xml, so the gap is the loading and click handling. I'll add one call to the year switch, after LoadTabular. It loads all four indexes into either the normal trees or the search trees, depending on whether SearchText is empty.

All four files share one shape: LETTER, MAINTERM and TERM elements nest inside each other. So one loader can serve all of them. I'll stream the file with XmlTextReader and keep a single current node. An opening term element adds a child to the current node, or to the root collection if there is none, and the matching end element steps back to the parent. The file has its own TITLE before the first LETTER. A null check on the current node skips that title, so it never lands on a node. CODE goes into Tag and is appended to the text. SEE and SEEALSO are appended as " - see …" and " - see also …". A CELL lazily creates a six-slot array filled with "--" and writes into slot col minus 2. That implies the first code column is numbered 2, probably because column 1 is the title. I should check that against the real files. I'll keep the bare title in Name so that searching never matches on appended codes or references.

For search, I'll prune at the end element instead of building the whole tree and filtering it afterwards. By the time an element closes, its surviving children are already known. The rule is simple: drop the node if it has no children left and its Name fails MatchesSearchText. That keeps the path down to every match and costs no second pass. One edge case: a letter with no matches disappears entirely, so with "TYPHOID" the Alpha search tree should hold only the letters that lead to a match, and the External search tree should be empty.

Clicks need care. The doc comment's premise is that a TreeView raises Click before it selects the node, so SelectedNode is stale. AfterSelect would also not fire when the user re-clicks the same node. I'll hit-test the mouse position and act only when the hit is on the label, which also makes a click on a plus sign do nothing. Alpha and External clicks call FindTabDx with the Tag when it is non-empty. tvwATemp and tvwETemp join the same handler, though their role is unclear to me. Neoplasm and drug clicks fill lblNeo0–5 or lblDrug0–5, chosen by whether sender.Parent is the Neoplasms tab. A row without a Tag shows "--" everywhere. A label click goes to its code unless the label reads "--" or is empty.

What else needs a look: the labels are found through sender.Parent.Controls by name. So the search trees must sit directly on the same tab page as the labels, or the lookup breaks or picks the wrong set. A missing file must still clear the tree, which I'll do before the existence check, so switching to a year with no indexes empties all four trees.

Tests should pin down several behaviours. A coded Alpha term and an External term each lead to Tabular with txtDx set. An uncoded term and a plus-sign click change nothing. The see and see-also text appears. A neoplasm row fills the labels, including the "--" gaps. A click on a "--" label stays put, while a real code navigates, and drug rows behave the same way. A search keeps a match under its letter and main term, leaves non-matching siblings out, and leaves the normal tree intact. Finally, a year such as 2026 with no files yields empty trees.